In a long multi-size list, such as a bag with 30 materials, I can drag to a later row, but selling an item there makes the view jump away from where I was. After any refresh, the view should stay put and only spring back when the content has really shrunk past it. It should use the same limits as when focusing a row, so the list keeps the user's place.

Refresh re-binds rows and then checks whether the view sits outside its allowed range. Today it takes its content length from GetContentsSize, which probably covers only the pooled rows, not the full item count. So once I have scrolled deep into a long list, the maximum bound is far too small and the view gets pulled back. It also compares the wrong quantities. clipSize is the clip region's far edge (x + z/2 when horizontal, y − w/2 when vertical), but minSize and maxSize are offset by half the display size, which makes them bounds for the centre. The edge and the centre-based bounds disagree by half a viewport, so the view is clamped early.

I will follow SetFocus and measure the end of the whole data with GetSlotPos(GetItemCount()). Horizontally that is endPos.x; vertically it is −endPos.y − m_ItemPadding.y, probably because the slot after the last item carries trailing padding. clipSize becomes the centre (finalRegion.x or .y), so it matches the centre bounds. In the vertical branch, maxSize now uses this contentsSize instead of a second GetContentsSize call. I considered growing GetContentsSize instead, but that would change other callers, so I keep the fix local. For a list shorter than the viewport, min and max can cross, and which clamp wins needs a look. Tests should check that after a drag to row 25 and a sale there, row 25 is still present, and that a long list still opens at its first row.